The comments in BoardView are full of internal tracking tags such as "G13", "G14", "G20/G21", "HIG 5", "HIG 6", "§2.2", "V0.9.1-3", "V0.9.2", "plugin gap G7", "plugin bug G28" and "SDK 0.7". These refer to gap lists, guideline numbers and release notes that a reader of the source has no way to look up. They clutter the explanations and will go stale. The comments should describe only what the code does and why, in plain words. Behaviour must stay exactly the same, and the explanatory content of every comment should be kept.

BoardView carries comments that mix two things. One is a plain explanation: laser feedback, the hand-eraser footprint, press-and-hold turning into a shape, measurement labels that linger after a stroke. The other is a prefix that points into some external tracking scheme, like "G14:", "HIG 6:", "plugin gap G24:", "plugin bug G13:", "V0.9.2:" or "plugin bridge (SDK 0.7):". The tags do nothing for the code, and a new reader cannot resolve them. Some of them also carry a version number, which says when something was added, not what it is. That kind of history belongs in version control.

The fix is purely textual. In each comment I drop the tag and keep the sentence that follows. The cases are the fields for `_laser`, `_hand`, `_holds` and `_linger`, and the comments on DrawMeasure, ViewAt and SendMove. Others are the DropDuplicateContact explanation, the Measured and StrokeCommitted handlers, PageToView, and the split-mode background. The lasso loop, the resize corners and the rotate handle also have tagged comments, as do the mouse-press swallowing for promoted touches, OnTouchDown and the eraser's first-contact rule. The last is the jitter threshold in the hold logic.

A few comments need more than deleting a prefix. The inline note "mutually exclusive indicators (HIG 6)" loses its parenthetical. "(plugin gap G7)" on the multi-touch comment and "(§2.2)" on the contact-size comment go too. Two comments begin mid-sentence once the tag is gone, so I capitalise them: "plugin bug G28 (mouse): a touch also arrives…" becomes "A touch also arrives…". Likewise "plugin bug G13: contacts arrive…" becomes "Contacts arrive…". For G28 the "(mouse)" qualifier can go as well, because the comment sits in the mouse handler and already says the press is swallowed here. For ViewAt, "the board under a view point" already reads as a sentence start, so I leave its lowercase as is.

I considered swapping the tags for a short description of the original issue, but the remaining sentences already explain the reasoning. The jitter comment says the hold "never fired". The duplicate-contact comment says a palm was once treated as a second pen "which joined strokes". Adding more would just repeat them. I also considered leaving the version-tagged comments alone, since they may be release references. They are no more useful than the others, so removing them all keeps the file consistent.

No code changes, and no identifiers, numbers or conditions move. `Math.Max(1, InstrumentLayer.PxPerCm)`, the `_touches.Count > 0` eraser check, the 400 ms linger timer and the `< 6` jitter threshold all stay exactly as they are. Nothing else in the project needs to change for this. Other files probably carry the same kind of tags and could get the same treatment later, but that is outside this task.

There is no behaviour to test. The check is that the file still compiles and existing tests still pass, and a quick search of this file for patterns like "G[0-9]", "HIG", "§" and "V0." should find nothing left in comments. I should also check that no tag was part of a string literal or a region name, since those could be referenced elsewhere. All the ones here sit in `//` comments.